The coop barracks test claims to check that the device's back key leaves the session. Instead it calls the launch dialog's back handler directly, and its cleanup pops screens straight off the director. So a broken back-key path would go unnoticed. The test should drive real back presses.

Right now the test calls launch.OnBackButtonClicked() to leave the coop session. That skips whatever routes a hardware back press to the active dialog or screen. If that routing breaks, for example because back no longer reaches the coop launch dialog, the test still passes even though the comment says "Back (the device's back key) leaves the session". The cleanup loop has a related problem. It calls ScreenDirector.Director.PopScreen() up to three times until the world map shows. Popping raw screens can skip the teardown a real back press triggers, and the leftover player.coopSession is then only waited on.

I'll use GameSession.PressBack() in both places, so the assertion and the cleanup go through the same input path a player uses. Before relying on it, I'll check that PressBack delivers the back press to the current dialog first. The existing assertions stay as they are: coopSession becomes null and the screen becomes "TempleCoop2vBoss" within 10 seconds. The cleanup's loop bound of three is also unchanged.